In the COM collection wrappers, the local that holds the result of `DispatchUtility.InvokeMember<IDispatch>` is named `obj`. That name hides that it is an `IDispatch` pointer about to be resolved. I want these locals renamed consistently so readers can tell at a glance what is being passed to `ResolveByDispatch`.

Both indexers in this properties wrapper call `DispatchUtility.InvokeMember<IDispatch>` on `_iProperties` with `_dispItem`. The string-key indexer passes the key directly. The integer indexer first rejects keys below zero or at or above `Count`, then passes `key + 1`. Each indexer stores the result in a local named `obj`, checks it for null, and hands it to `ResolveByDispatch`. The variable is already typed as `IDispatch`, but the generic name suggests an arbitrary managed object. The recent-files wrapper uses the same pattern and the same name, so I rename it to `disp` there as well and keep the two consistent.

This is a pure rename. The null check, the bounds check, the one-based index conversion and the null returns stay exactly as they are. No caller sees a difference, so no behavior test is needed. Existing indexer tests covering a null dispatch result and out-of-range integer keys should keep passing unchanged. Other wrappers in the namespace probably follow the same pattern and still need a look for consistency.